An ExtDecimalHexaLabel whose UnderLen is still the default -1 cannot show a value. Setting Value throws, because the rounding rejects -1. The label should accept the value, round it to the digit count the hex text is read back with, and display it without error.

Right now the setter rounds with Math.Round(value, UnderLen) before the try block. The comment there already says UnderLen must be 0 or more. When a label keeps the default of -1, Math.Round throws, and the exception escapes because the call sits outside the try that would otherwise show "(Over)". I don't want to move the call inside the try. That would turn a valid value into "(Over)" instead of displaying it. What I want is an effective digit count. If UnderLen is 0 or more, use it. Otherwise use the remembered iSaveUnderLen, clamped with Math.Max to at least 0, because that is the count the hex text is read back with. Both the rounding and the ToHex byte argument have to use that same count, so the text and the read-back agree.

A test should build a label with the default UnderLen and set Value to 7.6m. It should assert that IsError is false and that Text is "8", which shows the value was rounded with zero decimal places. iSaveUnderLen is probably also -1 on a fresh label, and the clamp covers that case.